Animation setup calls across the game pass the forward-playing frame direction under several different names (Forwards, Forward, Front, Right, Increasing). It is unclear which of these the animation library still supports, so the codebase should use one agreed name everywhere. Items, enemies, the player, logos and effects should all still play their frames forwards as before.

Today each item rarity branch (Normal, Rare, Ultra) in this file initialises its idle animation with XNAnimationFrameDirection.Forwards. Elsewhere the same intent shows up as Forward, Front, Right or Increasing. The enum has settled on a single name for that value, RIGHT, which the blob enemies already mean when they pass Right. So I treat this as a rename. I'm not changing behaviour. I'm not adding an alias such as a Forwards member kept for compatibility, because that would keep the naming confusion alive. The enum definition and its playback logic still need a look to confirm that RIGHT advances frames the same way the old values did.

In this file I only change the direction argument in the three rarity cases. The frame sizes, the random frame time between 0.5 and 0.8, the "idle" name and looping all stay as they are. The same swap has to happen in every other caller, including the player, logo, glint, floor, projectile, impact and flash setups, or the build breaks. A test should check that a looping idle animation still moves to increasing frame indices. It should also check that the non-looping one-shot effects stop on their last frame.